In the visit-friend HUD setup, a local flag controls whether the "layer_caro" layer of the visit popup is visible, but it is named `visible_nemo`. The name points to an unrelated layer and misleads readers. Renaming it to describe what it actually controls makes the code easier to follow and maintain.

Right now, when the visit-friend HUD is shown, the code reads `Main.Instance.GetScenePlayer().IsCapucine` into a local called `visible_nemo`. It then passes that value to `Utils.SetClipLayerVisibleByScale` for the "layer_caro" layer of the "mc_popup_visit" clip. The name has nothing to do with the layer it toggles, and it breaks from the camelCase style the other locals use. So I am renaming it to `visibleCaro`, which matches the layer name the call passes. I considered naming it after `IsCapucine` instead. But what the reader cares about is what the flag switches on, so naming it after the layer reads better at the call site.

This is a pure rename of a local scoped to this block. It has no effect on behaviour, and nothing outside the method can refer to it, so no other code needs to change. A test would only need to confirm the caro layer still follows `IsCapucine` in the same way.